In the CoreRulesTests suite, several tests build the player by hand: a "Player" GameObject with Spaceship and Player components added one by one. This setup is repeated and could drift between tests. Each test should create its player the same way through one shared setup, so that fixtures stay consistent and later changes to how a player is built need to be made only once.

Two tests in CoreRulesTests build the player the same way. Each one makes a new GameObject named "Player", then adds Spaceship and Player to it. The speed-boost test also adds a CircleCollider2D. Since the no-arg NewPlayer() call is the only one used, I take it to be an existing helper in this class that returns a component. I still need to check what it builds: the name "Player", both Spaceship and Player, and nothing extra. If it does, the inline blocks can simply be swapped for the call, and the tests keep their behaviour.

For the speed-boost test, I'll chain .gameObject.AddComponent<CircleCollider2D>() onto the returned component. That keeps the collider setup specific to that test and leaves the helper alone. It also relies on the helper returning a Component, which I should confirm. Neither test uses a local player variable after the change, so dropping those locals is fine. Nothing else in the file should need to change. The assertions already there are what must still pass: the enemy drop in the first test and the one-time boost score in the second.